When a key task (_congViecTrongDiem) with a reminder date is added to the device calendar, the alert's lead time is taken from the clock time of NgayNhacNho. A reminder at 08:30 fires 8 h 30 min early. The alert should fire at the reminder time itself, consistent with how the dashboard copies tasks into the calendar.

Right now the code builds a CalendarEvent with a CalendarEventReminder and sets TimeBefore to _congViecTrongDiem.NgayNhacNho.TimeOfDay. The event's Start is also NgayNhacNho. So the time of day is counted twice: once as the event start and again as the offset. A late-morning reminder ends up alerting in the middle of the night, and anything just after midnight fires almost at the start. The server keeps no lead time for the task, so there is no real offset to use. The clean choice is TimeSpan.Zero with Method staying Alert, so the alert fires exactly at Start. The existing comment goes too, and the new one should point to the dashboard path that copies tasks into the calendar.

I'd rather not derive any default offset here. That would differ from the dashboard behaviour, which probably uses no lead time either, and that is worth a quick look to confirm. A test should assert that the _reminders built for any NgayNhacNho, including 00:00 and 23:59, has TimeBefore of zero and Method of Alert.